The HUD scripts are cluttered with casts and parentheses that do nothing. Examples are the countdown clock's minutes and seconds and the pixel-offset sums that place the text on screen. They make simple arithmetic hard to read and review. The wanted outcome is a tidier version of the clock script, along with the other display and game-data scripts, that reads as plain C#. The clock, its colours and its placement must look and behave exactly as they do now.

In the clock's update, minutes and seconds are each computed twice. Each time the remaining time, startTime minus Time.timeSinceLevelLoad, is cast to int, wrapped in extra parentheses, divided by 60 or taken modulo 60, and cast to int again. The outer cast is dead weight because int / int and int % int already give int. In the positioning code, posX and poxY wrap a float expression in a (float) cast, which does nothing because the -0.5f literal already makes the expression float.

What matters is keeping the meaning exact. In C# a cast binds tighter than / and %. So (int)(startTime - Time.timeSinceLevelLoad) / 60 still truncates the float toward zero first and then does integer division, just as the nested form does. That holds for negative remaining time too, since truncation and integer division behave the same in both forms. I am leaving alone the duplicated computation, the branch structure and the blink thresholds of under 20 and under 41 seconds. This is a readability pass only.

The same kind of cleanup is going into the ammo and game-end displays, LvlControl, GameData and Virus: redundant casts, Convert.ToBoolean on values that are already bool, and split declarations. Each of those needs the same check that types already line up, for example that percChargeAmmo and GameLvL already have the target type. Tests should pin the clock's minutes and seconds for a few remaining times, including fractional and negative ones. They should also pin the colour choice and the computed pixel offsets for a couple of screen sizes, all unchanged.